The bubble shooter tests leave two behaviours unchecked. Nothing verifies that a shot banked off a side wall counts one bounce and ends up attached to the grid. Nothing verifies what the HUD countdown shows once the round times out. Both should be pinned so regressions in them get caught.

The time-up test already checks the summary window title, the final value of 45 and the saved high score. It never looks at the HUD countdown text, so I'll assert that Canvas/HUD/CountDown reads "1" at that point. The stage-advance test fires every bubble in the stage at steep angles, alternating between x 200 and 880 at height 1500. That means a wall bounce is never exercised in the suite. Rather than write a separate test, I'll turn the first shot of that loop into a bank shot.

Before shooting, I capture the cannon's nextShape, then fire at (0, 700), which is low and far enough to the side that it should hit a wall. I then assert that the shape's bounces counter is exactly 1 and that its transform is parented under the gameGrid. The loop then starts at 1, so the total number of shots still equals bubblesPerStage[0] and the stage still advances. I'm renaming the test to say it covers the bounce as well. If the aim ever skips the wall or hits twice, the exact bounce count will catch it.